The private field in TargetBackupSetHandler that holds the current backup set is named in the plural, although it only ever holds one BackupSetTO. Inside Collect, this plural field sits right beside a parameter of almost the same name, which is confusing to read and easy to get wrong. The field should be named for the single set it holds, and behaviour must stay exactly the same.

TargetBackupSetHandler creates one BackupSetTO in its constructor and keeps it in a readonly field called targetBackupSets. TargetBackupSetName reads TargetDirectory from that field, and the TargetBackupSet property hands it out. Collect copies the incoming set into that same instance through CopyFrom, so callers who already hold TargetBackupSet see the new data. The plural suggests a collection, which is wrong. Next to Collect's parameter targetBackupSet, the names differ by only one letter.

I'll rename the field to targetBackupSet to match the property and what it really holds. The catch is that inside Collect the parameter now shadows the field, so the copy has to go through this.targetBackupSet.CopyFrom(targetBackupSet). Otherwise the set would be copied into itself and the held instance would never change. Renaming the parameter instead would avoid the shadowing, but its name already reads correctly and matches the property. The field is private, so nothing outside the class has to change. A test should check that after Collect, the object returned earlier by TargetBackupSet shows the collected set's TargetDirectory through TargetBackupSetName.